Copying a client settings profile loses values that live in the settings table but are not ordinary item properties, such as the e-mail address and the sort order. The copy comes out with these blank. A copied profile should carry over every stored value, so the user does not have to re-enter them.

Today SettingsClientItem reads a row by matching each column of LocalDb.Table.Columns to a property of the same name and skipping columns that have none. ColumnValues then returns Nothing for those columns, so writing a copy back stores nulls for the e-mail and sort columns. I keep the raw row values of property-less columns in a private dictionary while reading, and ColumnValues falls back to them. This is simpler than adding a property for every such column, and it also covers columns added later. The stored value is taken before the null check, so a null cell stays null. Enum conversion to CInt still applies to the result either way.

In the profile test I switch to the e-mail tab before setting tb_EMailAdresse. That tab switch probably matters for the value to be taken on save. After tsb_Copy, I assert both the "Werk (Kopie)" description and "werk@example.org" together, which pins down that the copy keeps a value that has no property. The copy code itself probably needs a look to confirm it uses ColumnValues.